Several methods in this data access class store a value in a local variable only to return it on the next line. These are GetFirstArticleFromIssue, ClearAppRateTrack, UpdateUserPermissionListAsync and GetLocalErrorLogAsync. The method that finds the lowest stored setting value also uses vague local names, listInt and num, for the parsed version numbers. This makes the code noisier and harder to read than it needs to be. I want these methods tidied so their intent is obvious, with behaviour, signatures and results left exactly as they are.

The methods in question each compute something and bind it to a local before returning it. GetFirstArticleFromIssue assigns the result of the conditional on structure to article. ClearAppRateTrack assigns the return of baseRepo.ExecuteScalarCommand to result. UpdateUserPermissionListAsync awaits ExecuteSQLCommandAsync into result. GetLocalErrorLogAsync awaits GetQueryAsync into errorLogs. None of these locals is inspected, logged or changed before it is returned, so they add nothing. I'll return the expressions directly.

The awaits stay in place, because removing them would change exception timing and the async state machine. The conditional on structure also stays as is.

In the loop that parses setting values, listInt and num say nothing about what they hold. The values are parsed with int.TryParse, and the smallest one is returned via Min. The name listInt is probably less clear than versions, and num than version, though I should confirm the Settings keys queried above really hold version numbers before settling on the names. The logic itself stays identical. Values that fail to parse are skipped, an empty list still returns 0, and the earlier early-return of 0 is untouched.

Since every public signature is unchanged, no callers need updating. I'd only double-check that nothing else refers to these locals. That cannot happen across methods, so the change is fully local. Tests should already cover this, but if not, a test should pin down three things: GetFirstArticleFromIssue returns null when no structure is found; the minimum-version method returns 0 for empty or unparsable settings and the smallest value otherwise; and the two async methods still return what the repository call yields.